Saved server login passwords don't survive a round trip. When the servers configuration is loaded, the in-memory password stays in its stored, encrypted form. Each save also overwrites the in-memory password with an encrypted copy, so the next save encrypts it again. After updating credentials or saving and reloading, logins fail. Duplicate server entries are also cleaned up wrongly: every copy can be dropped instead of all but one. New repositories can end up registered under the wrong name. Passwords should be plain in memory, stored encrypted, and stay correct across any number of saves and reloads.

Today the reader for the "LoginPassword" element puts the raw element string straight into `serverConfigDetails.Password`. That string is whatever `Encryption.EncryptDataWithDES` produced, so the in-memory password is the stored form. The writer encrypts `configDetails.Password` and assigns the result back to the object before writing it. The credentials update method also stores the encrypted string in `details.Password`. So the object sometimes holds plain text and sometimes ciphertext. Every save adds another layer. Nothing on the read side undoes even one.

I want one rule: `ServerConfigDetails.Password` is always plain text in memory, and it is encrypted only at the moment it is persisted. On load I decrypt with `DecryptDataWithDES`, skipping empty values so a blank password stays blank. The XML writer must write the encrypted value without touching the object. The credentials update should store the plain password. The encrypted local there becomes unused, and I can leave it or drop it later.

The awkward part is the save path that adds the live `ServerConfigDetails` objects to `_ConfigurationWrapper.ServersConfigurations` and serializes the wrapper. That path has no hook to write a different value, and copying the details type means touching code I'd rather not. So I record each object's plain password in a list, encrypt in place (again skipping empty ones), let the serialization run, and restore the plain values afterwards. The restore sits after the try/catch, and the catch only notifies and logs, so a failed write still restores the passwords. I'd only lose them if the catch itself threw.

Two unrelated bugs sit nearby. In the duplicate-removal loop, `urlPhysicalNamePath[value] != 1` is never decremented. With two entries for one path, both pass the check and both get removed. I'll test `> 1` and decrement on each removal, so exactly one entry survives. `rep_eRemoveRepository` also assumes a repository exists for the key. A configuration that was never turned into a repository should be removed from `_ServersConfigurations` directly instead. Separately, a newly built repository is given `repo.ServerPhysicalName = Name` but added to `_ServersRepositories` under `ServerPhysicalName`. It should be keyed by `Name` so lookups match the name it carries. It still needs a look whether `ServerPhysicalName` there is a member that could be stale or empty at that point.

Tests should cover these cases. Saving twice and then reloading yields the original plain password. After a save, the in-memory objects still hold plain text. An empty password round-trips as empty. Updating credentials and reloading gives back the new password. Three configurations sharing one path reduce to exactly one, whether or not they have repositories. A repository added under a name is found by that name.